The skin system tracks each hat, outfit, theme and trace item with a numeric state, where 0 means locked, 1 means owned and 2 means a time-limited trial. These bare numbers are spread across the model, the controller and the item views. Readers have to know the convention to understand checks like "State == 0", and a mistyped value would quietly break unlocking or trial expiry. The state values should have readable names that every comparison and assignment uses. The stored data format and the current behaviour must stay exactly as they are.

In SkinSystemModel, each of the four categories has two methods. IsHasOther_Hats, IsHasOther_Clothers, IsHasOther_Themes and IsHasOther_Traceses report whether any item still has State == 0. The matching *_Random_Item methods filter to those same State == 0 items and return null when none are left. So "0" here means "not yet owned, can still be offered". The same convention shows up in SkinSystemCtrl: it seeds the first item of each list with 1 and the rest with 0, and it compares against 2 when expiring an equipped trial. Shape_Themes_Item also assigns 1 and 0 and compares against 1 and 2. Nothing ties these numbers together, and that is the real problem.

I'm introducing a SkinItemState enum with Lock, Active and TimeLimit, and using it at every site. I considered changing Skin_Item_Data.State itself to the enum type, but that field is persisted, and switching its type risks altering how saved data is written or read. So the field stays an int, and each comparison and assignment casts the enum member to int. The enum values must line up exactly with the existing numbers: Lock as 0, Active as 1, TimeLimit as 2. If they don't, existing saves would be misread. Named integer constants would also work, but an enum groups the three states in one place and makes each cast read as intent.

The behaviour of the model methods must not change. Items in trial (TimeLimit) or owned (Active) stay outside the random pools, and an empty pool still gives null. The comment above the filter in Hats_Random_Item refers to "State is 0". It is still accurate, though it could be reworded in terms of the locked state. Beyond this file, the controller's initial seeding and expiry code and Shape_Themes_Item's unlock and trial-end logic need the same substitution. Other item views that derive from SkinItemBase probably use the same literals and still need a look.

A test should fix the enum's numeric values at 0, 1 and 2. For each category, it should check that the random-item method only ever returns items whose state is Lock. It should check that the method returns null, and the IsHasOther method returns false, once every item is Active or TimeLimit. A round-trip of saved skin data should come back with the same state integers it had before.